In the new main menu's trick section, tapping the "learn new trick" button does nothing. The menu already has a handler that should open the lesson chooser, where the player picks the basic or advanced deck. Tapping the button should open that chooser, so players can reach the trick shop.

The initialization code wires `OnClick` for the two slot buttons and for the trick-slot buttons. `_learnNewTrickButtonCallback` is never hooked up. `OnLearnNewTrickClick` already exists and calls `_trickLessonChooserPanel.SetVisible(true, gameObject)`. Its doc comment even notes that nothing registers it, so the handler is dead and the button has no effect. The fix is to add `OnLearnNewTrickClick` to `_learnNewTrickButtonCallback.m_OnClick` next to the other registrations, with the same `+=` pattern. Once it is wired, the stale doc comment goes.

I'm keeping the existing handler rather than having the chooser panel hook the button itself. That matches how this class owns its other buttons, and the chooser only handles its own deck buttons. One thing to check is whether the class removes these handlers symmetrically elsewhere. If it does, this one should be removed there too, so repeated enable/disable doesn't stack callbacks. A test should confirm that one click makes the chooser panel active, and that repeated initialization doesn't attach the handler twice.